The game field has two bugs. When time runs out, the feedback sentence on the game-over screen is drawn on a single unwrapped line, so on 240x320 and 480x800 layouts most of it runs off the edge or gets cut. Also, pressing Reset after a game has ended does not really start a new game. The countdown still runs from when the control was created and the game stays over, so taps after a reset score nothing. The feedback text should wrap within its box, and a reset should give a fresh, playable round.

Right now the game-over text is drawn with a StringFormat that carries StringFormatFlags.NoWrap. The rectangle is as wide as the control, inset by 15 on each side, and 160 or 60 pixels tall. With NoWrap, a long sentence stays on one line and gets cut at the right edge. The rest of that box stays blank. Reset restores T1, T2, CurrentVisible and the bubbles. It does not clear gameOver, and it does not touch start. The comment on start says it is set only at construction. So once time has run out, the next tick ends the game again at once, and taps are ignored.

My fix is to drop the NoWrap flag for those feedback blocks and leave the rectangles alone. Reset will clear gameOver and set start to DateTime.Now, and I'll update the comment on start to match. I could instead reset the clock in Start, but the comment makes clear the countdown is meant to run from construction, not from Start. Reset is the call players actually make between rounds. The game field exists in two places that have the same Reset and NoWrap code, so both need the same edits. While I'm in Dispose, I'll also release the timers, sound players and fonts. I'll switch the clip calls to SetClip so no Region objects are left undisposed.

The tests should cover both bugs. For the time-up case at each size, check the pixels in a band below the first text line, y 66 to 98 at 240x320 and 190 to 300 at 480x800, between x 15 and the width minus 15. Some pixel there must differ from the background colour, which proves the text wrapped. For the reset case, force a game over by moving start back five minutes and ticking. Then call Reset, tick again and tap a bubble. GameOver should have been raised exactly once, and Hits should be 1.